The grid's message handling and header-drag code have casts that change nothing, such as the triple cast when reading mouse coordinates from a message's LParam and casts on column and row sizes. They make simple code hard to read and hide which casts actually matter. The code should read cleanly, and coordinates and drag anchors should behave exactly as they do now.

Today the X coordinate is built as (int)(short)(int)m.LParam. The only conversion that matters is the short step, which sign-extends the low word so that points left of the client area come out negative instead of near 65535. The outer int cast adds nothing, because Point's constructor takes ints and short widens to int implicitly. I drop that cast and keep (short)(int). I leave the Y expression as it is, since its inner int cast is needed before the shift. The same X pattern appears in the edge-band hit test and in the click that draws the dot and bars. In PointToScreen for the drag anchor, Column(0).Width and Row(0).Height are cast to int. These are probably ints already, so I remove the casts and let the compiler confirm that.

The same kinds of cleanup go into the mouse hook and into the other files that have object, Control, string and int casts. Behaviour must not change. A test should feed an LParam whose low word is 0xFFFF and check that X is -1, check a positive point such as (100, 100), and check that the drag's X1/Y1 anchor equals the screen point of the header corner.